Several dialogs open as the wrong kind: the minstrel, photo bonus, pupil select and inventory select dialogs have their type numbers paired with each other's meaning, so a request for one brings up the handling of another. Separately, only a new plane's sheet plays the jingle its Init names before returning to the lobby music; other dialogs that name a jingle open silently. Each dialog should open as the right type, and any dialog that names a jingle should play it once on opening, then resume the base's music.

The form constants have two crossed pairs. TYPE_MINSTREL is 139 while TYPE_PHOTO_BONUS is 198, and TYPE_PUPIL_SELECT is 153 while TYPE_INVENTORY_SELECT is 182. Opening a dialog by one of these numbers therefore dispatches to its partner's code. The fix is to swap the values within each pair so the names match the numbers dialogs actually open with. Because only these four move and they trade values, no new collision appears among the constants. Still, I should grep for literal 139, 153, 182 and 198 and for anything persisted under the old numbers.

The jingle is played only in _updateShop, behind `type_ == 22 && value4_ == 0`. That couples a general feature to one shop type and borrows value4_ as the "already played" flag, which may clash with other uses of value4_. Instead I'll handle it in the base Update, after base.Update() and before _update(). If jingle_ is at least 0, it calls apdat_.PlayJingle(jingle_, EnumBgm.LOBBY) and sets jingle_ back to -1, so the field itself is the one-shot guard. The old shop block then goes away, or the plane sheet would trigger twice. I still need to confirm that jingle_ starts below 0 for every dialog that doesn't set it. Otherwise an unrelated dialog would start playing a jingle.

The debug form builds its own Airplane array, and it probably needs apdat_.UpdateAirplaneResource on that array before use. Tests should check four things: each of the four type numbers reaches the intended dialog, a jingle plays exactly once across repeated Update calls, the new-plane sheet still gets its jingle, and dialogs without one leave the music alone.